When a level score or a best score reaches four digits, the number shows up backwards on the results screen. For example, 1234 reads as 4321, even though one-, two- and three-digit scores display correctly. This happens for all four levels, on both the current-score and best-score displays. Players see a wrong number exactly when they have done well, which undermines the best-score feature. Four-digit scores should read left to right with the thousands digit first, the same way shorter scores already do, on every level and on both displays.

Each showscore_levelN and best_scoreshow_levelN method splits the score into digits by repeated subtraction. In the four-digit branch, the tail end is visible: after `ans -= b * 10`, `a` holds the remainder. So `a` is the ones digit and `b` the tens. By the same pattern, `c` and `d` are probably the hundreds and thousands. That branch then sets Numbers_renderer[0] (or bestscore_renderer[0]) to a, [1] to b, [2] to c and [3] to d. The comment sitting above it in the level 1 method says this on purpose: slot 0 gets the ones digit and slot 3 the thousands digit.

That ordering is the bug. In the scene setup, the digit renderers sit at x = 3*i, so slot 0 is the leftmost. As I read the shorter branches, they put the highest digit in slot 0. The four-digit branch is the only one that runs the other way, which is why only four-digit scores come out mirrored. The old comment records the behaviour but does not justify it, so I'll replace it with one that states the convention shared by all the branches.

The fix is to assign d, c, b, a to slots 0 through 3. I considered two other options. One is to reverse the renderer array order in the scenes. That would break every shorter branch, because they depend on slot 0 being the leftmost. The other is to pull the eight near-identical methods into one shared digit-rendering helper. That would be tidier, but it touches much more code than the bug needs. For now I'll make the same four-line correction in each of the eight methods and leave the digit extraction alone. The line that turns on renderer 3's Renderer stays as it is, since the fourth slot must be visible in this branch no matter what it holds.

On edge cases, a zero inside the number, as in 1050 or 2003, has to land in the right slot. The extraction already produces 0 for those positions, and the texture lookup by index handles 0 the same way as any other digit. I haven't checked what happens above 9999. The branch condition decides whether a fifth digit could ever arrive, and that needs a separate look rather than being folded into this fix.

There isn't much else to change. The level 2–4 methods and the four best-score methods carry the same reversed assignment without the comment, so all eight need the same edit. The best-score methods write to bestscore_renderer but read from the same Numbers_texture array. The shorter branches stay untouched. Any saved best scores are stored as numbers, so they will display correctly without migration.

A test should drive a level to a four-digit score with no repeated or symmetric digits, such as 1234. The `show` output should then list the digit renderers from slot 0 to slot 3 with the textures for 1, 2, 3 and 4. A palindrome like 1221 would hide the bug, so the test should avoid one. It should also cover a best score of four digits, one case with an inner zero, and a two- or three-digit score to confirm that those still render as before.